The status and model enums behind the fiscal documents now use one naming scheme. Document models are NFSe, NFCe and CFe, and statuses are AUTORIZADA, PENDENTE and CONTINGENCIA. This service-invoice window still uses the old member names, so it falls behind the rest of the solution. It also sets the emission model to "undefined" before its send, e-mail, cancel, export and print dialogs, even though every one of those dialogs handles a service invoice (NFS-e). The window should build again, mark the sale as an NFS-e before each dialog opens, and keep its status checks working as before.

Each invoice action in this window starts the same way. If lblSequencia has text, it sets selObject.setTipo_NFe_Emissao to Movimento_NFe.MODELO.INDEFINIDO and then opens a dialog: SaidaUIEnviarNFSe, SaidaUI_Enviar_EmailNFe, the cancel dialog, SaidaUI_ExportarNFe or NFe_Print. The e-mail action and the print action also compare Dados_NFe.NFe_Situacao with the description of a SITUACAO member. They use Autorizado, and the print action also uses Emissão.

The enum members have been renamed across the solution. The same reshuffle shows up in the PDV screen and in the send and CF-e code: CF_E and CupomFiscalEletronico become CFe, _65 becomes NFCe, AUTORIZADO becomes AUTORIZADA, and Contingencia becomes CONTINGENCIA. The PDV's NFS-e cancel path now sets MODELO.NFSe instead of INVALIDO. Autorizado and Emissão here have to follow, or this file will not compile. Emissão maps to PENDENTE, the status meaning "not yet authorised". This matches the comment in the print action, which reads an empty status or the emission status as "still to be sent".

For the model I could keep a neutral reset, if INDEFINIDO still exists after the rename. That would leave every downstream dialog guessing what kind of document it holds. Every dialog opened from these handlers works on a service invoice, and the PDV's cancel-NFS-e path already sets NFSe explicitly. So I set MODELO.NFSe in all five handlers. The model is then fixed before any dialog reads it, and it still does not depend on whatever an earlier action left behind. The comment above the first handler still says the model is reset to INDEFINIDO. I need to update it to say NFSe.

Status matching is the main risk. NFe_Situacao holds text saved on earlier documents, and the checks compare it to toStringDescription() of the enum member. If AUTORIZADA or PENDENTE return a different description than Autorizado or Emissão did, for example a change in gender or wording, existing authorised invoices would stop offering e-mail. In the print action they would fall through both branches. I still need to check those descriptions in the enum against the stored values. The CF-e code compares against a char cast of the member instead, so the two kinds of member value need to stay consistent. The empty-status case in the print action still opens the send dialog in print mode, and that should stay that way.

Other code may still use the old names. That includes other windows, and BLL code that switches on INDEFINIDO or on the old status names. The other files show that getTypeSeqOrIde has moved to BLL.MovimentoBLL, and that named arguments such as reImprimir: and transacao: were dropped from some calls. So a full build is the real check. Any code that treated INDEFINIDO as "decide later" for NFS-e also needs a look now that the model arrives as NFSe.

A test should cover these points. After each of the five actions runs with a loaded sequence, setTipo_NFe_Emissao equals MODELO.NFSe. The e-mail dialog opens only when the status equals the AUTORIZADA description, and any other value, including empty, raises the error. In the print action, an empty status or the PENDENTE description opens SaidaUIEnviarNFSe with its second argument true. The AUTORIZADA description opens NFe_Print. A status saved under the old wording should still match, or the test should show that it does not.